The data-set switching test only checks that level 1's allowed moves differ between data sets A and B. It never checks that the right value loads for each set, so a loader that returns any wrong value still passes. The test should pin the expected numbers.

Right now the test reads Level(1).allowedMoves into movesA and movesB. It asserts only that the two are not equal, and later that each matches its earlier read. That catches a switch that does nothing. It misses a switch that loads the wrong table, swaps the sets, or gives a stale value that happens to differ. I'll assert the concrete values: 21 under "Data Set : A" and 26 under "Data Set : B". Those numbers come from the data files, so the test will break if someone edits the level data. I accept that because the data is what is being tested.

The flow stays the same: switch to B, check that Level(1).Opened holds, restart, and confirm B persists with 26 moves. Then switch back and confirm 21 again. The wallet coin-animation test has the same weak NotEqual style, so it should assert an exact mid-animation frame value there too.